When reviewing a session, the delta chart cannot show how each displayed lap compares with the chosen reference lap. It should draw one delta line per shown lap against the reference, in that lap's colour, so users can see where time was gained or lost.

`LapBuffer.AppendSample` builds each `LapSample` with named arguments. It fills `LapDistPct` from `sample.LapDistPct` and `ElapsedTimeSeconds` from the elapsed seconds it is given. For the review delta plotting, lap samples are read as shared lap-trace data, where distance is `s.DistancePct`. So the `LapSample` parameters are renamed to `DistancePct` and `ElapsedSeconds`. Named arguments must match parameter names, so this call site stops compiling unless its two labels change to match. I keep the sources as they are. Distance still comes from the telemetry's `LapDistPct`, and elapsed time still comes from `elapsedSeconds`. Only the labels change, and nothing about recording behaviour does.

Other places that construct or read `LapSample` by the old names need the same update, probably persistence or export code and the existing chart code. I still need to search the project for them. A test should record a short lap through the buffer and check two things. Each stored sample's `DistancePct` should equal the input lap distance, and its `ElapsedSeconds` should equal the elapsed time passed in.